The serial-balance refresh on this screen, and the same refresh on several other screens, calls the local-table helpers through a form instance (`frmIslemler`). Other helpers are already called statically on `Islemler`. The screens should use that shared helper directly, so the project builds and no helper form object is needed just to refresh `TBLSERILERIMIZ`.

Right now this block builds the net-balance query over TBLSERITRA. The query adds 'G' rows, subtracts 'C' rows and groups by SERI_NO, STOK_KODU, DEPOKOD and SUBE_KODU. It then calls `this.frmIslemler.TabloKontrol` for TBLSERILERIMIZ in the hareket database, followed by `TabloCekSQL` to pull the result. Elsewhere, `sevkiyatlarimizdanSil` and `sevkiyatlarimizaKaydet` are already called as static members of `Islemler`. Reaching `TabloKontrol` and `TabloCekSQL` through a form instance field is the odd one out. I am moving these two calls to static `Islemler` calls with the same arguments, rather than keeping an instance around. The helper only touches local database files, RDA and the MBT web service, so it carries no per-form state.

The order has to stay the same: `TabloKontrol` drops an existing table so that the pull can create it again. Every other screen doing the same drop-then-pull needs the same switch. After that, the `frmIslemler` field is probably unused and its declaration needs a look. A test should check two things. First, a second refresh succeeds rather than failing on an existing TBLSERILERIMIZ. Second, MIKTAR holds the net G minus C value per group.